The scheduled-notification records in PushNotifications keep a copy of each notification's title and body, even though they are only meant to show which ids are pending and when each fires. Drop that stored text so each record holds only the id and the UTC fire time.

Right now the scheduling method cancels any existing entry for the id, builds a ScheduledNotification, and fills in id, title, body and a fireTime of DateTime.UtcNow plus delaySeconds. It then adds the record to Scheduled and logs the title and body. The stored text is redundant. It was never meant to be part of the record, and the class summary describes Scheduled as showing what the device would display, which is broader than what the list is for. I'll remove the title and body fields, stop assigning them, and reword the summary so it talks about ids and fire times.

The method still takes title and body as parameters, and I'll keep them because the debug log still uses them. The replacement behaviour stays the same, since CancelLocalNotification(id) still runs first. Some other code probably reads .title or .body from Scheduled entries, such as a debug view or tests, so I need to find and update those callers. A test should check that scheduling the same id twice leaves one entry with the newer fireTime.